The SetOnly settings and one settings case in the instrument settings collection no longer line up with the types around them. The debugger proxy attribute names a view class that has been reworked. The case's Item still returns a bare tuple of an optional double and a double, while the payload it reads is now a named record. Both need to point at the current types so the file builds and the debugger still shows these settings properly.

Right now SetOnly is decorated with DebuggerTypeProxy pointing at InstrumentSettings.Settings.SetOnlyDebugView. The debug view classes nested in Settings are being reorganised; for example, `ama` in the partial Settings class becomes EnableN2PurgeDebugView. So the proxy reference has to name the class that now holds SetOnly's view, which is `amb`. That name is unclear, but it is the type that exists. I keep the rest of SetOnly's attributes as they are.

The Item accessor on the case mapped as field 6, position 0, returns this._obj.item typed as Tuple<FSharpOption<double>, double>. The wrapped item is now InstrumentSettings.LowN2TempCheckRecord with the same two type arguments. Keeping the tuple signature would not compile, and converting it back to a tuple would hide the record. So I change only the declared return type and leave the getter body alone. Callers that read Item1 and Item2 probably need a look. A test should build that case, read Item back and check both values, and confirm the debugger proxy type can be resolved.